The XML binding tests cover the config and ballast documents but do not cover the templates document, the id dictionary, or what happens with bad input. A regression in any of these would go unnoticed. I want tests for three things. First, a templates document should load, resolve its id references such as a template's device group, and save back to exactly the same XML. Second, the id dictionary should follow an id that is renamed and should forget every id under a subtree that is deleted. Third, loading should reject unknown attributes, unknown elements, and missing required attributes.

The test class already has a round-trip pattern. A constant XML string is parsed with the Parse helper, loaded into a typed element, and compared with Save output. Config and Ballast both work this way. The DaliControlTemplates document is not covered at all, even though it holds the parts that need the most checking: cross-references by id (VirtualDeviceTemplate's VirtualDeviceGroup attribute, and the Group and SubGroup ids) and the shared IdDictionary that resolves them. So I'm adding a compact templates fixture that touches each section: VirtualDeviceGroups, VirtualDeviceTemplates, Groups with a nested SubGroup, and Languages with a translation pointing at vdt1.

Loading needs a DaliControlTemplates with IdDictionary set to a fresh Dictionary<string, ElementBase> before Load is called. Two tests need this setup, so I'll put it in a small helper instead of writing it twice. The first test looks up "vdt1" through the dictionary and casts it to IVirtualDeviceTemplate. It then checks that VirtualDeviceGroup resolves to the group named "Lights", that the DeviceClass and LightFixtureType enums parse to Ballast and DALI, and that the first group exposes "sg1" as its first SubGroupTemplates entry. Last, it asserts that the saved string equals the input exactly, which pins both attribute order and element order.

The second test covers how the dictionary behaves when the tree changes. Bugs are most likely here: a stale entry after a rename, or orphaned ids left behind after a delete. I'll set group.Attributes.Id.Value to "vdg2" and assert that "vdg1" is gone and "vdg2" maps to the same instance. Then I'll delete the Groups container with Delete() and check that both "gr1" and the nested "sg1" are removed, which shows the delete is recursive. "vdt1" must still be present, so the delete does not clear everything. I expect the dictionary hooks already exist in the element base and id attribute handling, but I still need to confirm that Delete walks child elements and not only the node itself. If it doesn't, this test will expose that.

For the negative cases I'll reuse the existing Config fixture with string replacements rather than write new documents. The first inserts an Unknown attribute before PortNumber. The second adds an Unknown child under Devices. The third removes PortNumber="1" entirely. Each should throw XmlLibException from SolrodorConfig.Load. The third case assumes PortNumber is required on its element, and I should confirm that against the schema mapping. The first two replacements assume that "PortNumber=" and "<Devices>" each occur in Config, and they need to be exact matches for the test to mean anything.

I considered testing the templates pieces separately, one fixture per element type. I decided against it because the interesting behaviour is cross-element id resolution, and that only shows up when everything shares one dictionary. One document with one group, one template, one group/subgroup pair, and one translation is the smallest setup that does this.

No production code should need to change for these tests. The only new code is the fixture constant and the loader helper. I'll also check that the test file's usings already bring in the DeviceClass and XmlLibraryMappingFunctions namespaces and System.Collections.Generic for Dictionary.